In the Rik83 report, staff whose education is recorded with one of the Russian-named education values (higher, incomplete higher, secondary specialised — each pedagogical or not — and general secondary) fall through to Unknown. They should land in the correct report category so the education counts are accurate.

The mapping from EducationType to Rik83EduType is a switch. Cases such as Kadet and NachUgl return Other, and anything not listed falls to the fallback after the switch, which the trailing comment says becomes Unknown. The values Высшее_педагогическое, Высшее_непедагогическое, Незаконченное_высшее_*, Среднее_специальное_* and Среднее_общее have no case, so they all currently count as Unknown. That under-reports the real categories. They are probably newer values on the enum, and their Cyrillic names are unusual but still need to be matched exactly.

I add explicit cases that ignore the pedagogical distinction. Both higher variants map to Higher, both incomplete variants to UncompletedHigher, both specialised variants to SecondaySpecial (I keep that existing misspelling), and Среднее_общее to SecondaryGeneral. I keep the Unknown fallback so values added later still degrade safely and nothing throws. A test should check each new value against its category and confirm that an unlisted value still yields Unknown.